When Serialize exhausts all its retries on IO errors, it returns as if the write succeeded. Callers then go on to reopen a file that may not have been written or released. Once every retry has failed, it should report the failure loudly rather than return silently.

Serialize writes the file, then waits until it can be opened exclusively. IO errors are retried up to RetryTimes, and any other exception is logged and rethrown. The loop probably tracks a success flag. If every attempt hits an IO error, the loop simply ends and the method returns normally. The caller cannot tell that outcome apart from a real success, and the XML doc comment promises nothing about it.

After the loop, I'll check !success and throw an IOException that names RetryTimes and the path. I'm choosing this over rethrowing the last caught exception because the retry branch apparently swallows it. An IOException fits the kind of failure being retried and needs no new type. I'll update the doc comment to say so. A test should force every attempt to fail with an IO error, for example by holding the file locked, and assert that an IOException is thrown. It should also check that a write which succeeds on a later retry still returns normally.